After a skin with the "tiny" font style is loaded, switching to a skin with any other font style (normal, bold or an unrecognized value) still renders the main view with the tiny font. Each loaded skin should fully decide whether the tiny font is used.

When the skin settings are read, the code checks skinIni["main_view"]["FONT_STYLE"] and sets _fontStyle in every branch, falling back to bold for an unknown or absent style. _tinyFont is different: only the "tiny" branch assigns it, setting it to true, and nothing ever sets it back. Once a tiny skin has been loaded, the flag stays true for every later skin, even though _fontStyle changes correctly.

I could add `_tinyFont = false` to each of the non-tiny branches, but it is simpler and harder to break to reset it once before the style checks and let the "tiny" branch turn it on. That also covers the fallback branch and any style added later. The stale comment describing the bug goes too. A test should load a tiny skin, then a normal skin and then a skin with an unrecognized style, and check that _tinyFont is false after each non-tiny load and true only after the tiny one.